The card tests' helper that waits for the human's next turn treats the dice board button as the sign that the turn is back. That button can be on screen while an AI player is moving, while the human is not yet standing, while an event is still running, or while a system message is open. When that happens the helper returns too early, and the assertions that follow it become flaky. The helper should wait for a real, idle human turn and fail with a readable message when that turn never comes. It is used by the card tests and the board event tests.

TurnBack polls Scene.Until and succeeds as soon as Scene.Find returns a "dice_board" button. While it waits, it taps "select_arr" at crossings, presses "exit" on tile offers and presses "mg_item1" in the magic house. If time runs out it fails with a long, hand-built message: the human's id, go_state, happendEvent, the names of the enabled MonoBehaviours on the play view, the last frame and Scene.Exceptions. If the helper did not throw, it returns the bool, so every caller wraps it as Assert.True(TurnBack(...)).

The weak point is the success condition. A dice board being drawn does not mean the human is free to act. It can still be on screen while an AI takes its turn, before the human has gone back to standing, during an event, or under a SystemStringView message. The assertions after TurnBack, about cards held, isUnableMove and so on, can then run against a state that is still changing. So I'll tighten the condition. The turn counts as back only when the dice board is found, Human.isAI is false, Human.go_state is DO_STATE_ID._DO_STAND, ViewPlay.delegates.happendEvent is EVENT_ID._EVENT_NON_, and SystemStringView.delegates() is either null or not enabled. The null-conditional with a false default covers the case where that view doesn't exist yet. The crossing and offer handling stays as it is, because those steps are how the game moves forward to that state.

The returned bool is redundant: when the wait fails the helper throws, so it could only ever return true. I'll make TurnBack void and have it assert the wait itself, with a message saying the turn never came back and giving the human's id, the current event and what was last drawn. That turns each Assert.True(TurnBack(...)) into a plain call, both in this file and in the board event tests, which call CardTests.TurnBack. The list of enabled components and the exception dump drop out of the message. Exceptions are already checked by Assert.Empty(Scene.Exceptions) in the tests.

The string.Join over Engine.LastFrame, giving each item's kind initial and name with newlines replaced, is repeated in several places. I'll move it into a small Shown() helper and use it in TapImage and in TurnBack's failure message. The board event tests build the same string by hand too, but Shown stays private for now.

The card animation test has a local lambda that checks whether a named component on ViewPlay.delegates is an enabled Behaviour. The board event tests have an identical private Playing method. I'll put a single internal static Playing(animation) in this class and use it from both, keeping the note that views end up disabled, which is why "not enabled" means the animation has finished. Another option was a shared helper class, but the board event tests already reach into CardTests for TurnBack and TapBoard, so keeping it here matches how the tests are already organised.

The edge cases are an AI turn that briefly shows the board, and a message box that closes on its own. The new condition should simply keep polling through both until the timeout, at which point the descriptive assert fires. The short timeouts of 2 or 5 seconds in the barrier, stop-card and info-button tests now need a truly idle turn, so those tests are worth re-running to check the limits are still enough. What the tests should establish is that after TurnBack returns, the human is standing on its own turn with no event and no message open, so the checks that follow see settled state.